The global unlock progress dialog's setup code is hard to read and maintain. One intermediate value, the player's global XP above the current level's threshold, sits in a variable called `num` that says nothing about its meaning. Nearly every `string.Format` call and both tooltip resets carry explicit casts that add noise without changing behaviour. I want this code, and the matching code in the global unlock reward dialog, to read clearly. The displayed text, icons and tooltips must stay exactly as they are for every unlock type, so later edits to these dialogs are less error-prone.

The progress dialog's setup computes the XP total needed for the current global level, then the span to the next level, then the player's XP beyond the current threshold. That last value lives in `num` and is used once, as the numerator in the "{0}/{1}" text of `GlobalXPRemaining`. Every `string.Format` call wraps its arguments in `(object)`, including the `{1:n0}` label for XP earned last campaign and each case of the unlock-type switch. The two tooltip resets assign `(AbilityDefinition) null`. None of this is wrong, but it makes a fairly plain UI method look more involved than it is.

The aim is readability with no change in behaviour. I'll rename `num` to `gXpAboveCurrentLevel`. That fits the `g…` prefix already used by `gXpForCurrentLevel` and `gAmountOfXpNeededForNextGlobalUnlock`, and the format line then reads as "XP above current level / XP needed for next unlock". I'm keeping the local instead of inlining the subtraction into the format call, because the name documents the meaning, and that meaning was the confusing part.

For the casts, I need each call to bind the same way without them. An int or a string passed to `string.Format(string, object)` or `(string, object, object)` converts implicitly to object, so the compiler picks the same overload and boxes the value as before. The case to watch is an argument whose static type is an array, where dropping a cast could shift binding to the `params object[]` overload. The arguments here look like ints, names and percentages, so that almost certainly doesn't arise. I'll still confirm the declared types of `WeaponSystemName`, `MechName`, `EquipmentCategoryName`, `HpStatBoostAmount`, `XPScrapPercentageBoost` and `LevelForNextItem` before finishing. The `{1:n0}` specifier keeps working because a boxed int still implements `IFormattable`, so thousands grouping is unaffected. For the tooltip resets, a plain `null` is fine as long as `AbilityData` is a single property of a reference type. I'll glance at its declaration, since there would only be a problem if it were something unusual.

I'm limiting this to pure cleanup. I won't restructure the switch or pull the repeated "set icon visible, set texture, format description" steps into a helper, even though the cases clearly invite it. Doing that now would mix a refactor with a readability pass and make it harder to verify that nothing changed. The same applies to the unchanged `SetTooltipDataAsUnequipped…(null)` calls, which I'm leaving as they are.

The reward dialog resets the same two tooltip fields with the same `(AbilityDefinition) null` cast and formats unlock descriptions the same way, including the `"{0}"` wrappers around commander and Ironcast names. It should get the identical treatment so the two dialogs stay consistent. I'll do that there too, applying the same binding check per argument.

A test should pin down that the rendered strings are unchanged. For a fixed persistent-data state, the `GlobalXPRemaining` text should be the same "x/y" pair, and `XpEarnedLastCampaignLabel` should keep its grouped number (a value of at least 1000 is worth using to exercise `n0`). For a representative unlock of each `UnlockItemType`, including both ability subtypes, the description text should match the previous output. Both ability tooltips should be null after setup unless the next unlock is an ability of that type. The max-level case, where `GlobalXPRemaining` is hidden, should still hide it.